Using an RdsFontFamily token that has no font name in the FontFamily table makes the markup extension throw KeyNotFoundException, so a XAML page fails to load over one missing design token. Every declared token should resolve to something, with tokens lacking a value falling back to no explicit font instead of crashing.

Right now FontFamily.Values is a plain Dictionary of token to font name, and ProvideValue indexes it directly. Any RdsFontFamily member not listed, for example a newly added token, throws KeyNotFoundException when the XAML loads. Colors, FontSize, LineHeight, CharacterSpacing, Radius and ButtonHeight have the same weakness, and SymbolsExtensions and Brushes index these tables as well. So I am handling it in the tables themselves, with a shared extension that walks Enum.GetValues of the token type and TryAdds a placeholder. I prefer this to switching ProvideValue to TryGetValue, because that would leave every other direct indexer still throwing.

For fonts the placeholder is null, which probably means the platform default font. Dictionary accepts null values, though nullable annotations may need a check. TryAdd never overwrites the explicit entries, like "Gibson-Italic". Tests should pin down three things: every enum member has a key, the explicit names are unchanged, and an unlisted token returns null. The doc comments that promise a throw need rewording.